Several of our headless UI test classes carry their own copies of the same setup. Each one repeats the steps that start the app on a fresh data folder with the EULA accepted and the active cards listed. Each one has its own polling wait, and its own routine that fills in and saves a store card on the add page. These copies have already begun to drift: the wait conditions after saving differ, and one version takes a category and balance while the others don't. I want one shared place for this setup so every test class starts and adds cards the same way, and future tests don't copy it again.

Right now this card-list test class does its own setup in InitializeAsync. It calls TestApp.NewHomeAsync, sets the AcceptedEULA preference, starts the app, loads the barcode enums and filters to active cards. It also has a private Until that polls up to 200 times with a 50 ms delay and then asserts the condition. Its AddCardAsync drives AddEditCardViewModel directly: it sets args for a loyalty store card, fills in merchant and number, and executes SaveCardCommand. It then waits until the list is filtered to Loyalty and shows the merchant, and returns the card from Db.AvailableCards. The backup tests and the display-card tests hold near-identical copies. The display version also takes a category and a balance.

The cause is plain duplication across test classes. TestApp already exists as the shared helper with NewHomeAsync, StartAsync and CurrentPage, so the natural fix is to grow it. I'll give it a method that starts on the card list, a general AddCardAsync, and a public Until. An abstract base test class would also remove the copies. But these classes already lean on TestApp statically, and some keep a fixture-local home path, so static helpers fit better than inheritance.

The shared AddCardAsync has to cover every caller. It takes the merchant, an optional category that defaults to Loyalty, and an optional balance. It waits only for the card to appear in DbManager.Instance.AvailableCards and returns that card with Single. That is the weakest condition any caller used. Each class keeps the stronger UI wait it cares about on top of it. Here that is the Loyalty filter plus the display list containing the merchant, which matches the existing comment that saving opens the list filtered to the card's category. The display tests wait on AvailableCardsDisplay. Backup only needs the database row. Returning the card means this class no longer queries Db itself after the wait.

One edge case: Single will throw if a merchant name repeats within one fixture's data folder. Each test starts on a fresh home and uses a distinct merchant, so that holds. The StartOnCardListAsync helper should return the home path, because this class and the backup class assign it to `home`, while the display class ignores it. The EULA call should be fully qualified as Xamarin.Essentials.Preferences inside TestApp. TestApp will need new usings: Models, ViewModels, CommonCore, Xunit for Assert, and the CardServices statics for PassType and Category.

Beyond this class, the backup and display test classes drop their copies and call the shared helpers. Every remaining Until call in this file becomes TestApp.Until. That covers the complete/uncomplete toggle, the delete, and the tap-to-display test. After that the private Until has no callers and is deleted. Some usings here may become unused and are worth a look, but they do no harm.

There is no new behaviour to test, so the existing tests are the check. The tests in this class must still pass unchanged: PrimaryMenuCommand toggles IsCompleted both ways, DeleteCommand removes the card after the dialog confirms, and tapping opens DisplayCardPage with the right number. The 10-second timeout stays the same, so slow machines behave as before. The DisplayedCard wait in the display test still dereferences without a null check, exactly as it does now.